The SAP and PowerBuilder proxy classes are full of casts to object that do nothing. Reflection calls read as ((object)tree).GetType().InvokeMember(...), and typed access reads as ((GuiTableControl)(object)theTestObject).Rows. This makes the tree, table, tab and window proxies harder to read and review, and it hides the reflection calls that really matter. I want these casts gone in every proxy that has them. The code should read plainly, and nothing it does should change: same members invoked, same binding flags, same arguments, same results and error handling.

In the tree proxy, every late-bound call to the SAP scripting object takes one form. The call is GetNodePathByKey, GetSubNodesCol, GetNodesCol or GetNodeTextByKey, plus the generic method, setproperty and getproperty dispatch near the end. Each one first casts the target to object, then calls GetType().InvokeMember. The targets are tree, component or theTestObject. In the table, table row, tab and PB window proxies, typed access goes through a double cast such as (GuiTableControl)(object)theTestObject or (IWinControl)(object)theTestObject. None of these intermediate object casts carries meaning the compiler needs. They are noise around the part a reader cares about, which is the member name and the arguments.

Dropping the cast in front of GetType cannot change the outcome. GetType is non-virtual on object and always returns the runtime type. It does that whether the expression is typed as an interface like GuiShell, as a class, or as object. Interfaces expose object's members implicitly, so tree.GetType() compiles just as before. The one way this could differ is if a declared type brings in its own member called GetType. A COM interop interface could in principle declare one, and then the shorter form would bind to that member instead. I should check the interop definitions of GuiShell and the other declared types before trusting the cleanup. If such a member exists, that call site has to keep its cast.

The double casts need a different check. (T)(object)x is usually written when C# refuses a direct (T)x because no conversion exists between the static type and T. An example is a sealed class unrelated to an interface. If theTestObject is declared as object or as an interface, the direct cast is legal and behaves the same at runtime. The result is still a cast that throws InvalidCastException on a mismatch. The compiler settles this for me: if any direct cast is not allowed, the build fails at that line, so there is no silent change. I still need to confirm what theTestObject is declared as in the base proxy.

I prefer this edit to the alternatives. One alternative is wrapping the reflection calls in a small helper. That would also tidy things, but it changes the structure and the stack traces, and it is a bigger review. Another is switching to dynamic, which changes binding semantics on COM objects and is a real behavioural risk. Removing the redundant casts is purely syntactic, and each call keeps its exact BindingFlags, null binder and argument arrays. The surrounding try/catch blocks and the as String or as GuiCollection conversions stay as they are.

The same pattern appears in proxies beyond the tree, so I will sweep the whole set: the table's column, row, select-mode and scrollbar properties, the table row's Selected getter and setter, the tab's ScrollToLeft and Select, and the PB tab window's HWND lookup in its constructor and in GetDescriptiveName. Other proxies probably use the same idiom and should get the same treatment, so the codebase ends up consistent.

Because nothing should behave differently, the important checks are that the solution builds without new warnings and that existing behaviour still holds. A useful test covers the tree's path-to-key resolution: give it a recorded index path and assert it returns the same node key. Another should confirm that the generic invoke path still routes method, setproperty and getproperty to the right binding. A third should check that the table's scrollbar properties still return -1 when the scrollbar is null.